Fenestrae has no notification-area icon. Users want a tray icon that shows the app's own icon, or the standard Windows application icon if that icon file is missing. Its menu should list saved profiles to restore, plus Show and Quit, for quick access without opening the main window.

The interop class User32Extra wraps only a few user32 calls, ending with DrawText. Nothing in it can produce an icon handle, and the new tray manager needs one for the H.NotifyIcon TrayIconWithContextMenu. I'm adding two P/Invokes. LoadImageW, with SetLastError, reads app-icon.ico from the base directory using LR_LOADFROMFILE and LR_DEFAULTSIZE. LoadIconW with a null instance and a system id gives IDI_APPLICATION (32512) as the fallback. The lpIconName parameter is typed nint, not string, so the integer resource id passes as-is and no MAKEINTRESOURCE trick is needed. I'll note that in a doc comment.

The edge cases are a missing file and a zero handle returned from LoadImage. The manager checks File.Exists, then checks for zero, and falls back in both cases. Tests are impractical for raw interop. A manual check should cover both the file-present and file-absent paths, and that the tray menu still builds and rebuilds from the saved profiles.